The J58 test for tournament standings checks the running tournament's standings and that the finished tournament's prize is taken. It never confirms that the finished tournament actually earned a prize first. The test should assert that the reward exists, so a silent missing reward would fail instead of passing unnoticed.

TournamentStandingsAndTheFinishedOnesPrize builds standings for the running tournament from GetTournamentRatingList. It asserts the points order 300, 120, 40 and the gold values 50, 20, 20. It then goes on to the money check for taking the finished tournament's prize. What it skips is checking that the finished tournament (prototype 20002) is entitled to a reward at all. The taking step could pass even if the reward lookup is broken, or if the reward comes from somewhere else.

I'll look up the finished quest state with user.Quests.GetStateByPrototype(20002) and read the first completion's tournament gathered points. I'll total them with TournamentHelper.GetTotalCollectedUserPoints and pass that sum, cast to int, into TournamentRewardHelper.CheckRewardExistance along with the user, the quest and the state. This reuses the same helpers the game uses rather than hand-computing a prize. It assumes Completions has at least one entry, which the finished state should have. I'll also update the summary comment to say that the finished tournament has won a prize.